When a player opens the pause screen and chooses Menu while a collected special's point is still flying to the coin counter, the next level they start is broken: errors appear and the compressor may not move. Leaving mid-animation should leave no trace on later games.

The current test for the pause screen's Menu button only pauses, clicks it and checks that the "menu" scene loads. It never leaves while something is still animating, and it never starts another level afterwards. I think the point that flies from a collected special to the coin counter probably keeps state that outlives the scene, such as a static flag, a paused time scale or a running coroutine. That state then errors out, or holds back the next level, when the next level starts. Before deciding where to reset it, I need to look at the pause/menu handler and the fly-to-counter code.

The test should reproduce the path a player takes. It taps the bubble at grid (3, 0), waits 0.5 seconds so the point is mid-flight, then pauses and picks Menu. It sets the game start time so the menu flow is predictable, then goes through Play1, mode 1, level 1 and Ok. It checks that the compressor's y drops over two seconds, and it captures Console.Error to assert that no "error" text was logged.